When the POS calls OnlinePay or GetCardMoney, the stored-value card handling (adding the card's purses to the payment and asking for purses 00 and 01 when the POS gives no nature) is applied to every payment provider. It should be applied only for the stored-value (储值卡) provider. Other providers should get the POS's request unchanged, so that their pay and card lookups are not altered by purse rules meant for one provider.

Right now OnlinePay always passes the request through WithPurses before calling payment.OnlinePay. GetCardMoney always sets nature to "00,01" when it is empty, then goes on to parse the reply and attach the rows of the POS's own select. That is all stored-value logic that follows how the prinelix provider reads a card payment and how its GetCardMoney returns vip_bags. Whatever provider CardCall resolves receives it anyway. I will key both on the concrete provider type, n_onlinepay_prinelix. In OnlinePay, WithPurses runs only when the payment is that type, and otherwise js goes through as is. In GetCardMoney, any other provider returns payment.GetCardMoney(js) straight away, before the nature default and the reply handling.

I check the concrete type at the call site rather than adding a capability to the payment abstraction. It is a narrow change that leaves the other providers untouched. I update the doc comments to say the behaviour belongs to the stored-value provider.

A test should cover both providers. A non-prinelix provider should get the POS's js untouched, with no nature injected, and its raw reply returned. The prinelix path should keep its purses and the 00,01 default.